Online play is unusable today: the network handlers on the player manager all throw "not implemented" (issue 11). When another client or an AI moves, when point or coin feedback pops, when an AI plays a Yoshiyasu encounter, when coins are forced, when a kicked player is replaced by an AI, or when the turn indicator must show, nothing works. I want a full online game with humans and AI travellers. Each move should happen once on every client. Station actions should run only on the client that owns the player. The neutral traveller should be moved by a well-defined client.

Right now every PunRPC in the Réseau region of PlayerManager throws a NotImplementedException tagged "issue 11". These are DeplacerJoueurSurStation_Online, PopFeedbackPoint, PopFeedbackCoin, EffetRencontre_Online, ForcedSetPlayerCoins, ChangePlayerWithIA and ShowTurnToFirstPlayer. So as soon as any client sends one of them, the receiving client crashes out of that call. On top of that, the local paths assume a single machine. DeplacerJoueurSurStation calls cible.ExecuterActionStation(player) for any non-IA, non-neutral player. Online, that means every client would open the station scene for a human who is actually playing elsewhere. IndicateWhoIsFirst never says which client should drive the neutral traveller.

Every RPC identifies players by id, so first I need a lookup from id to PlayerClass. A small FindPlayer that walks the players list is enough and reads better than repeating the loop in each handler. The move RPC then simply resolves the station through PlateauManager.pm.FindStationByID and reuses the existing DeplacerJoueurSurStation. The move logic stays in one place, and remote moves behave exactly like local ones. For this to be consistent, the station action guard gains a condition: offline it behaves as before, online it runs only when pc.id equals GameManager.gm.yourPlayerIdOnNetwork.

The feedback RPCs instantiate the prefab held on that player's IAScript (feedbackPoint or feedbackCoin). They place it just below the "IconJoueur" child, and I share one PopFeedback helper between the two. ForcedSetPlayerCoins overwrites piece and refreshes the player infos in the UI. EffetRencontre_Online finds the card by id in GameManager.gm.rencontres and removes it there, so every client's deck stays in step. It then parses the encounter name back into CardClass.Rencontres before calling EffetRencontre. Passing the name as a string keeps the RPC signature simple.

ChangePlayerWithIA needs care about edge cases. It can arrive for a seat that is already an AI, so it returns early and does not count twice in howManyIAPlayers. It can also arrive for an empty seat with no personnage. In that case I pick a random character, remove it from voyageurs so none are duplicated, assign it and set the mesh. After that the AI profiles are determined from the character name. If the game is running, it is that seat's turn, the player is not mid-move, and this client is the master, then the AI plays immediately. Restricting that to the master keeps the AI from moving once per client. ShowTurnToFirstPlayer toggles yourTurn_feedback based on GameManager.gm.IsMyPlayer, which I still need to confirm behaves as expected.

For the neutral traveller I reuse WhoIsFirstTwoPlayers. Its online_id goes to the first of the two players. If that player is an AI, the master's own player takes control instead, because only the master drives AIs. Other parts also have to change. GameManager needs the room creation and joining flow and the waiting room. The scene needs the online panels. The code that sends these RPCs needs checking so that a human's move goes to Others and an AI's move goes to All.

A test should cover the master creating a room and seeing "1/5" with the start button. After launching with three seats, there should be one human and two AIs with distinct characters. My online_id should match PhotonNetwork.player.ID. My station move should be sent to Others with station 1. The AI's move should be sent to All and applied locally only once.